The browser extension's capture options cover web pages, articles and documents, but there is no way to collect Facebook data from Internet Explorer. Users who research social media need this. Facebook capture should appear alongside the existing collectors and use the user's existing sign-in and notification setup.

The method that yields collectors currently returns a WebPageCollector, an ArticleCollector and a DocumentCollector, each built with no arguments. A collector that is not yielded here probably never reaches the rest of the extension. The Facebook collector lives in the Collector.Facebook namespace, so this file needs a using for it, and then one more yield after the document collector.

Unlike the others, FacebookDataCollector has to talk to an authenticated service and report progress. So I set AuthenticationProvider and NotificationToken from the fields this class already holds, myAuthenticationProvider and myNotificationToken. I do this with an object initializer rather than constructor arguments, which keeps it in line with how the other collectors are built. I still need to check that those fields are assigned before this enumeration runs. If either is still null at that point, the collector would fail later rather than here. A test should check that the enumeration now yields four collectors, with the Facebook one last and carrying the same provider and token instances as this class.